When Granny turns into a ghost, only her flag and tag change. Nothing on screen shows it. Granny needs a ghost layer that follows the same rules as the player's: it plays the "Up" animation and fades to a set opacity limit. The Granny tests should build that layer and check that it appears correctly, so the visual state stays in step with her ghost state.

Right now the test's Build makes a lone "Granny" object with no parent. It tags her Pushable and gives her ray points and a box. The ghost test asserts the cat's energy, isGhost and the "Trigger" tag. The player is getting PlayerGhost and PlayerGlow children, and the room tests now check their alpha and clip. Granny's ghost should be tested the same way, with a GrannyGhost component driving a tk2dAnimatedSprite. I group everything under a "GrannyFiles" parent and put the ghost under its own "GrannyGhostHolder" placed at Granny's x and y. I don't hang it straight off Granny. That suggests the runtime scene keeps the ghost as a sibling so it can move or hold its place without being tied to Granny's transform. That probably needs checking against how GrannyGhost finds Granny.

The ghost's oppacityLimit is set to 0.4, matching the player ghost's 0.4 alpha. The test then pins down two things once isGhost is true: the clip name is "Up" and the alpha is 0.4 to three places. Granny moves up when pushed, so "Up" is presumably the direction at that point. I still need to check that GrannyGhost reads Granny's state through the shared parent. If it doesn't, Find would pick up the sprite but the assertions would fail.